Calling SetDisable on a button while a finger is still on it does not fully disable it: the button is only marked disabled and may still act on the ongoing touch, so lifting the finger could select it. Disabling mid-press should let go of the finger and select nothing. A chained destroy trigger naming a missing child should skip it and still destroy the object.

SetDisable currently just sets state to STATE.DISABLE, bypassing whatever ButtonEnable(false) does. Touch handling probably keeps tracking the press that began while the button was enabled, so the Moved and Ended phases can still lead to a selection. I'll make SetDisable call ButtonEnable(false), so both ways of disabling share one path instead of duplicating its logic. I still need to check that ButtonEnable(false) actually drops the held finger. The button test pins this down: enable, begin a touch, call SetDisable, move, end, then no finger. The state must stay DISABLE and selected must stay empty.

For the anim extender, I'll make the destroy test's last trigger "destroy:Gone&destroy". That is a destroy aimed at a child that does not exist, chained with a plain destroy. The test expects the missing child to be skipped quietly and the later destroy to still remove the object. I need to check how the extender parses '&' chains and named targets, so that a failed lookup neither throws nor stops the rest of the chain.